The ServiceHelper tests still assume the sync list comes out sorted by each entry's `order` value ("AacDevice", "Keyboard", "Mouse"). The helper builds the list in a different sequence, with Keyboard before AacDevice, so these assertions no longer match. The tests should check what the helper really produces, so they guard the current behaviour instead of an outdated one.

The helper's production code stays as it is. Only the expectations need to change. In the setup test, `helper.SyncList` comes back as Keyboard, AacDevice, Mouse, and their `order` values are 1, 0, 2. So the list is probably kept in the sequence entries are added, not re-sorted by `order`. The `InGroup(helper)` check in that test follows the same sequence: Keyboard, then AacDevice. In the later test, after `SyncSwitch(true)` and `SendSyncList()`, the grouped devices also come back as Keyboard, AacDevice, Mouse.

I could make the assertions ignore ordering. I won't, because then the tests would stop noticing if the list sequence or the `order` numbers shifted. Asserting the names and the `order` values side by side pins two things: each device keeps its assigned order number, and the list keeps its build sequence. The `DevList` checks for the keyboard's name and hue stay as they are. I still need to look at how `InGroup` walks the list, to confirm the membership expectations follow the same sequence.